From the host's command console there is no way to control what the game server answers to the next spin. That means a specific outcome can't be reproduced by hand or from a scripted session. I want a console command that takes key=value pairs, so the server's next spin reply carries exactly those attributes.

The console dispatcher in Host handles words like "show" and "quit". Nothing reaches the running GameServer, though. StartAll creates the server and hands it back to the caller without keeping a reference. So I'll store the server in a static field when StartAll runs, and add a "spin" case that builds a dictionary from the remaining words and passes it to a queueing method on the server. That method probably still needs to be written in the server code.

For parsing, I split every argument on spaces, because one argument may hold several pairs. The key is everything before the first '='. The value is everything after it, so values that contain '=' stay intact. One problem: a token with no '=' gets its whole text as the value, since IndexOf returns -1. If the server was never started, the static field is null and the call fails. A test should issue "spin a=1 b=x=y" and check that the next spin reply carries a=1 and b=x=y.